In the simulation view, most run parameters cannot be saved. Network losses (as a single value and per channel), the CHP operating mode, boiler standby and heating limit, the feed-in limit, disinfection and the heat-up setting always load with their defaults. Whatever the user changes is lost. These values should be stored in the project's settings record and reloaded from it, the same way cooling mode, plant coupling level and the lower power limit already are. A setting that fails its validation must not be stored.

Today `SimulationParameter(idProjekt)` builds a `SimulationParameterDienste` in which `Laden` only reads cooling mode, coupling level and the power limit from `Tab_Einstellungen`. It sets write paths for those values and for the heat-pump configuration. Its doc comment says the remaining parameters are not kept by the core: they load with defaults and have no write path. So the view shows them but cannot keep them.

I don't want to make this initializer even longer. Instead I'll pass the built object through a separate function, `SimulationParameterErgaenzen(p, idProjekt)`. That function wraps the existing `Laden` so it also reads the new columns on top of what it already returns, and it adds the missing write delegates. The columns come from a new schema step. It writes through a helper that can set several columns at once and creates the settings record if it is missing. That matters because unit and value must land together. Edge cases: the per-channel losses are normalized and then only written if `Pruefen()` passes; a null feed-in limit or disinfection setting returns false; an empty unit falls back to the default unit. The doc comment here must now point to the supplementing function. A test should write every parameter, reload through a fresh data source, and assert the values round-trip. It should also check that an invalid channel setting, such as a negative process value, is rejected.